The AI gladiator kits feel flat in a fight. A gladiator whose kit includes blocking still absorbs whatever the template's shield attributes give it, so a shield-bearer's guard does not reliably take a real share of a hit. Dual-wielding fighters, and the Spartan thrower, still seem to attack with the template's default strike count, which undersells their style. The Greek shield-and-sword fighter also lacks the kick its look suggests. Blocking kits should soak a meaningful, varying part of a strike, fast fighters should chain a few strikes per attack, and the shield fighter should kick.

Right now GladiatorTactics describes each enemy through a Kits table: a name, a space-separated Ways string, an ability to use before attacking, an idle ability, and the tactic abilities. The setup code turns Tactics into StartingAbilityData whose Power depends on whether the path starts with Greeks, Afrikans or something else. It then reads Ways flags to choose the avatar template and to fill in the AI behaviour settings, such as flee, hitandrun, roll and sprint. What it never touches is how much a shield absorbs. It also leaves the number of strikes an attack makes alone. Both keep whatever the template already has.

For the shield, the natural key is the Block ability itself. Any kit whose Tactics contains Id.BlockId is a kit that blocks, so I would set ShieldDamageBlockPercentageMin to 50 and ShieldDamageBlockPercentageMax to 80 on template.StartingAttributes. That is half to four fifths of a strike. I could add a "shield" word to Ways, but that would only repeat what the Tactics array already says, and the two could drift apart. Tying it to BlockId means kits that gain or lose Block later stay consistent with no extra edits. It also covers every blocker at once: GreekShieldSword, GreekSpearman, GreekEliteSword, GreekSpartanSpear, GreekSpartanThrow, GreekCommander, RomanBoss, RomanDoubleHammer, RomanEliteWarrior and RomanFlag, plus any others further down the table that include BlockId. The range is the same for all three power tiers. That is a choice I should state plainly, not a detail to hide.

Strikes per attack are a matter of behaviour, not ability, so they belong in Ways. I would add a new word, flurry, and document it in the comment above the table next to the other words. When a kit has it, behave.AttackStrikesPerAttackInitiation becomes a new StrikesPerAttack with Min 2 and Max 3. Kits without flurry keep the template's setting, because I only assign the value when the flag is set. I would put flurry on GreekDoubleSwords, RomanDoubleSword and GreekSpartanThrow. GreekDoubleSwords and RomanDoubleSword also have hitandrun, so they will chain two or three strikes and then fall back. That pairing seems right for dual wielders, but it needs a playtest.

GreekShieldSword gets Id.KickPassiveId added to its Tactics. It already has Block, so the shield percentages apply to it too. Its Ways still includes decapitable and inrange, with ShieldBash before the attack, and adding one more tactic does not change that.

One edge case is Ways matching. Ways.Contains is a plain substring check, so "flurry" must not appear inside any other word in a Ways string. Among the words in the table today none contains it, but the same care applies to any words added later. Another is where the StrikesPerAttack type and its Min and Max fields live. It is probably nested in AIGladiatorBehaviourSettings, but I should confirm the name and check whether Max is inclusive before I rely on "two or three".

A test should set up a kit with Block and check that both shield percentages are 50 and 80. It should set up a kit without Block, such as GreekSlave, and check that the template's values are untouched. For flurry, it should check that a flurry kit gets Min 2 and Max 3, and that a kit like RomanDoubleAxe keeps its original strike setting. Finally, it should check that GreekShieldSword's Tactics now end with the kick passive, in that order, each at Greek power 0.